Order items sent to Salesforce get the wrong Unit_Price__c. The line's discounts are folded into it, so a discounted line no longer shows its pre-discount price. Unit_Price__c should be the gross unit value before discounts. The discount stays in Discount_Amount__c and in the adjustment record, and the order totals must stay consistent.

Right now the connector sets Unit_Price__c to rl.GrossUnitValueVatIncluded plus sumDiscounts. sumDiscounts is the sum of DiscountValue across MovementDiscountsCollection, with null collections and null entries counted as zero. The same discount already goes out separately in Discount_Amount__c, and the order item adjustment is recorded as -5.00. So the discount values are probably negative, and adding them back lowers the unit price to roughly the net figure. The discount then ends up counted twice against the line. The gross value on its own is already the pre-discount price, so the fix is to send it unchanged. Discount_Amount__c, Net_Unit_Price__c and Line_Total__c stay as they are.

The comment about null discounts still holds for the sum, but its claim about the unit price no longer applies, so I'll trim it. The separate Map mapper builds Unit_Price__c the same way, so it needs the same fix and its doc comment updated. The bulk test should query Unit_Price__c on the item and pin it at 45.00, alongside the -5.00 adjustment and the 40.00 order total.